The dial-drawing routines on the fridge gauge page create new paint objects each time they redraw and never release them. Native drawing resources build up with every repaint. Each redraw should free what it allocates, so that long-running screens stay stable.

Two dial-drawing methods in this fridge page each finish by drawing the inner ring and the centre disk with paint3 and paint4. Those paints are created on every redraw and then dropped. They probably wrap native Skia objects, and if so, nothing reclaims them until finalization, which makes memory use climb on screens that repaint often. The fix is to dispose both paints right after the last DrawCircle that uses them. I'm doing the same thing across the other gauge pages.

I could use using declarations or cache the paints as fields. Caching would mean checking how dialsRadius feeds each paint's settings. Explicit Dispose calls after the final draw are the smallest change and match what I'm adding to the sibling files.

One edge case: if any other paint or shader made earlier in these methods outlives this point, it needs its own disposal, and I should check for that. A test should confirm that repeated redraws still render the ring and centre correctly and don't grow native memory.